In the host scene, MainUI's task panel, daily check-in, online-time reward popup and crystal exchange panel all appear, but nothing in them responds to a tap. The task tabs don't switch, the four claim buttons do nothing, and the check-in claim, go-to-wheel, free crystal, six exchange buttons and the exchange popup are inert. None of these panels has a close button, so once opened they can't be dismissed. Every button on these panels should run its handler, and each panel should have a working close button, so the flows can be exercised end to end in the host.

Right now these builders create the objects each panel's script expects but never connect any of them to a method. In the task panel, each of the three tabs is built as two plain objects, the "...Click" selected one and the unselected one, with only the first tab's selected state active. Each of the four rows gets an "Btn_Get" UIButton and a sprite but no callback, and the panel has no close button. CheckPanel's "Btn_Get" is a bare inactive object. OnLinetimePanel's "Btn_Choujiang" is a UIButton with a sprite and nothing behind it. In ExChange, the free button gets a sprite and a BoxCollider by hand, the six exchange buttons are made with Make<UIButton>, and the "Tanchuan" popup is a UIButton that nothing listens to. The panels are present, so they look right, but every interaction is dead.

The handlers already exist on the components: greenhandtaskC / greenhandtaskClickC and their DayTask and achievementTask counterparts, AwardgetClick1 to AwardgetClick4, panel.hide, check.AwardGetClick and check.closePanel, online.GoChoujiangClick and online.hide, and ex.GetShuiJinClick, StartClick1 to StartClick6, ClosePanel and TanchuanHide. The job is to join each button to the right method. I'll use one helper for all of it, in two forms. One takes an existing object and a callback. The other takes a parent, a child name and a callback. Both return the GameObject. The networked-panels builder is being moved onto the same helper at the same time, replacing its ad hoc UIEventListener lambdas, so every panel is wired one way. Writing `UIEventListener.Get(...).onClick = go => ...` inline everywhere would work, but it is noisy and invites mistakes. Adding to UIButton.onClick would not cover the plain tab objects, which have no UIButton. For the tabs and the per-row claims, I'll keep parallel arrays of callbacks indexed like the existing loops, so tab i and row i pick up their own method.

Some details need care. The free crystal button used to get its BoxCollider explicitly. ExChange turns that collider off once the crystals are taken, so one must still exist after I drop the explicit call. The helper probably adds a collider, but I need to check that. I also must not end up with two colliders, because the code would disable only one of them.

The exchange buttons and the wheel's ChouJiang and AwardSprite call GetComponent<UIButton>() on what the helper returns. That only works if the helper creates or keeps a UIButton. Otherwise Exchangebtns fills with nulls, and I need to confirm this. The row claim buttons used to be fetched through At<UIButton>. The named form has to create or find "Btn_Get" under the row the same way, so the sprite still lands on the button.

The callbacks are method groups bound to component instances at build time. That is fine because each component is made before its buttons. Both tab states get a handler, even though a tap on the already-selected one probably does little. Wiring both means the behaviour belongs to the script, not to the scene.

New close buttons are "Btn_close" under task, under CheckPanel's BG, under OnLinetimePanel's BG, and directly under ExChangePanel. I'll update the file header and each builder's summary to say that the buttons are now joined to their handlers.

A test should tap each plain tab and confirm it becomes the selected one. Tapping claim button i should reach AwardgetClick(i+1), and each close button should hide its panel. The free button should still have a collider that ends up disabled after GetShuiJinClick. Exchangebtns should hold six non-null UIButtons, each calling its own StartClick. Tapping "Tanchuan" should hide it, and the check-in claim and go-to-wheel buttons should reach their methods.